When the feedback window is cleared while log collection for the current session is still running, the old collection can finish later and mark the new session as collected or timed out. The new session then shows the wrong spinner or headline state. Clearing should stop the previous run outright and keep its late results out of the next session. Separately, clicking a hyperlink in the feedback window should open it in the default browser. Today the attempt can fail and is only logged.

Right now Clear disposes the timeout registration and swaps in a fresh CancellationTokenSource, but it disposes the old source without cancelling it. CollectAllOutputAsync reads _tokenSource.Token when it starts waiting and then, whenever the wait ends, writes IsLogCollectionComplete or TimedOut on the view model. So a collection that outlives Clear keeps waiting, and when it finishes it sets IsLogCollectionComplete = true for a session that has only just started. If that wait does end with a cancellation, TimedOut is set on the wrong session.

My fix has two parts. In Clear I cancel the old source before disposing it, so any pending WaitAsync ends right away instead of lingering. In CollectAllOutputAsync I capture _tokenSource into a local at the start and use that local's token. Both result writes are guarded by checking that the captured source is still the current _tokenSource. Cancelling alone is not enough: the OperationCanceledException that Clear's cancel causes would land in the catch and set TimedOut on the new session. That is why the identity check has to cover both branches, not only the success path. I update the comment in Clear to match. Registration disposal stays ahead of the cancel, so the old timeout callback cannot fire against the new state.

The hyperlink handler currently passes the bare URI to Process.Start. On current .NET that does not go through the shell by default, so I pass a ProcessStartInfo with UseShellExecute set to true. A test should start a collection whose tasks never finish, call Clear, and assert that neither IsLogCollectionComplete nor TimedOut is set for the new session.